Food items never lose their "new" badge after being viewed, because marking them read matches the wrong starting state. Separately, callers that pass a completion callback into the food-count update never have it invoked. Both should work: seen items become read, and the callback fires once counts are applied.

In NewFlagRead, the loop over List.Values skips null entries and zero-count items. It then only changes NewState to READ when the current state is NEW_FLAG.NONE. That is backwards: items marked NEW stay NEW forever, while items with no flag get promoted to READ. The comment carries the same mistake. I'll make the check compare against NEW_FLAG.NEW and fix the comment to match. I'm keeping the zero-count skip as it is, since that behaviour looks intended.

In the count-update method, a callback cb is accepted, but the delegate that writes Data[fid].Count never calls it. I'll invoke cb after the count assignment, inside that delegate, and guard it with a null check so existing callers that pass null keep working. I still need to check whether any caller was working around the missing callback.

Tests should pin down that a NEW item with a nonzero count becomes READ. They should also check that a NONE item stays NONE, that a zero-count NEW item stays NEW, and that cb runs exactly once after the count is set.